When a session ends because a token has expired, the app shows an alert explaining why, for example "Authentication failed." Logout then navigates to the profiles list, and that navigation closes every popup, so the alert disappears before the user can read it. The alert should still be visible over the profiles list, with the sign-in prompt appearing after it is dismissed.

CompleteLogout stops synchronisation, checks the SignalR connection and clears the message queue and history. If PopupNavigation.Instance.PopupStack is not empty, it pops everything with PopAllAsync(false). It then navigates to ProfilesListViewModel, passing the profile when there is one. The alert telling the user why the session ended is probably shown just before this runs, so it gets popped with everything else. I can't simply skip PopAllAsync, because navigating to the profiles list closes every popup anyway. So before popping, I take the last popup whose BindingContext is an AlertMessageViewModel and keep it. After navigation finishes, I show it again through DialogService.ShowDialogAsync, passing its SubHeader, BackgroundColor and Header.

If no alert is open, nothing changes. If several are stacked, only the topmost one is shown again. Re-showing it this way means the dialog is rebuilt from those three values. It is not the original popup, so whatever else the alert carried is lost. I should check that ShowDialogAsync puts the argument values in the same slots they came from. The sign-in popup for an expired profile presumably has to wait until this dialog is dismissed. The UI test should expire the tokens, trigger a search, and wait for AlertMessagePage over ProfilesListPage containing "Authentication failed.". After tapping OK, it should see ManualProfileAuthenticationPopup over the profiles list.